The Clone840 request and result classes still live under GaldaLor.Lordador and use clone data types from ValriVik.C.Types, while the rest of the library is moving to GaldaLor.Ontapi, with shared types under DataONTAP.C.Types. Callers therefore have to mix the old and new names. These classes should move to the new names and refer to the renamed types, so the library builds as a whole. Nothing callers can observe should change: element names, validation of required fields, and the XML namespace strings on the result roots must stay exactly as they are.

Today CloneCreate sits in GaldaLor.Lordador.Filer.C.Clone840 and derives from NaApi of CloneCreateResult. It marks SourcePath and Volume with GaldaLor.Lordador.Validate.Required, and types BlockRanges as an array of ValriVik.C.Types.Clone.BlockRange. CloneCreateResult derives from GaldaLor.Lordador.ApiResult. Its sibling request classes follow the same pattern: CloneSplitStatus, CloneAutodeleteStatus, CloneTokenGet and CloneSplitLoadGetIter. Now that the base classes, the validation attribute and the shared clone types are moving to GaldaLor.Ontapi and DataONTAP.C.Types, every fully qualified reference here has to follow them. I am renaming both namespace blocks, the generic argument of NaApi, the ApiResult base, the Required attributes, and the BlockRange field and property types.

There is one catch. Once these classes sit under GaldaLor.Ontapi, a plain using System or a qualified System.Nullable<bool> may resolve the wrong way. If anything inside the new namespace tree is named System, and that seems likely for a "system" API family, the compiler will find it before the framework's System. So I am making the usings global::System, global::System.Xml.Serialization and global::System.Xml.Schema. In files that spell out System.Nullable, such as CloneCreate and CloneSplitLoadGetIter, I am also adding an alias that maps System to global::System. That keeps every existing System.Nullable<bool> field compiling without touching each declaration. Rewriting each of those fields to use the global:: prefix or bool? would also work, but it means far more edits for no change in behaviour.

I am deliberately leaving the Namespace argument on each result's XmlRoot alone. It stays "GaldaLor.Lordador.Filer.C.Clone840.CloneCreateResult", and the same holds for the other result classes. That string is part of the serialization contract, not a C# reference, so renaming it would change how replies are read. The unqualified NaApi base still has to resolve from the new namespace, and I still need to check where it ends up. The many other generated files in this family need the same treatment.

A test should pin down four things. First, the project compiles with the new names. Second, a CloneCreate with SourcePath, Volume and a BlockRanges array serializes to the same clone-create, block-ranges and block-range elements as before, and unset nullable flags stay omitted because the Specified partners still work. Third, leaving SourcePath or Volume empty still fails the Required validation. Fourth, a results payload carrying the old namespace string still deserializes into CloneCreateResult.